Keyed attribute variables now have native table support for Color and Font, just like the other value types the registry serves. The per-type test cases in the engine tests still exclude those two from the keyed-variable and table checks. As a result, Color and Font lookup tables go untested. Every value type the registry serves, Color and Font included, should go through the same keyed and table checks. A regression in either table should fail the tests rather than pass unnoticed.

Right now the generic Case<T> test helper takes an optional hasTable flag that defaults to true and stores it in a hasTable_ field. The Keyed and Table checks return early when the flag is false. Only two entries in the case list pass false: Color and Font. That was probably a stopgap from when neither type had a key-value table behind KeyedAttributeVariable<T>. Now that ColorKeyValueTable and FontKeyValueTable exist, each registering a factory callback for its native class, the stopgap hides coverage instead of working around a gap.

I could flip the two entries to true and keep the flag. But after that no caller would pass false, and the flag would be dead configuration inviting someone to skip a type again. I'd rather remove the parameter, the field and both early returns. Then every value type has to support the keyed and table paths. The comment on Case<T> also needs its "whether it has a table" clause dropped. The other constructor arguments for Color and Font stay as they are. Color keeps the teal and red values and its Navy ARGB attribute. Font keeps null for both the attribute and the value read from it.

Once enabled, the Keyed check should show that a KeyedAttributeVariable<Color> or <Font> reads from a set keyed by "keyed" and falls back to its default. The Table check should show that IDictionary entries keyed by a string and by a long AttributeValue round-trip for both types. A few edge cases are worth watching. Color is a value type, so equality and default comparisons behave differently from the reference-typed Font. The Font table's Add rejects a null value and, going by the shown check, probably a disposed one too. So the font fixtures must stay alive across these checks. If either type fails, that points at the new table wrappers, not the tests.